The action that reads Adaxes logs no longer compiles against the current Adaxes interop definitions. The log-type enumeration it switches on, ADM_LOG_TYPE_ENUM, names its members ADM_LOG_TYPE_ACTIONLOG, ADM_LOG_TYPE_MODIFICATIONLOG and ADM_LOG_TYPE_GENERALLOG, but the action still refers to older member names. The action should build again and behave exactly as before. It should default to the action log when no logType is given, and it should keep mapping the action, modification and general (summary) log types to the same log info objects. Existing serialized actions must keep working.

Today the action sets its logTypeInfo field to LogTypeInfo.GetLogTypeInfo with LOG_TYPE_ACTION_USE, so an action that is newly built or deserialized without a logType element reads the action log. GetLogTypeInfo switches on three enum members. LOG_TYPE_ACTION_USE returns actionLogInfo, LOG_TYPE_MODIFICATION returns modificationLogInfo, and LOG_TYPE_GENERAL returns summaryLogInfo. There is also a default branch. Each nested log info class overrides LogType and returns one of those same three members. The enum now exposes ADM_LOG_TYPE_ACTIONLOG, ADM_LOG_TYPE_MODIFICATIONLOG and ADM_LOG_TYPE_GENERALLOG, so every one of these references fails to resolve.

The fix is a straight rename at every use site: the field initializer, the three switch cases, and the three LogType overrides. I map the old names to the new ones by meaning. ACTION_USE becomes ACTIONLOG, MODIFICATION becomes MODIFICATIONLOG, and GENERAL becomes GENERALLOG, which is the one feeding summaryLogInfo. I'm not adding an alias layer or my own enum to shield against future renames. The code already uses the interop enum directly and compares against it, so a wrapper would only add a translation table that could drift. One concern is the serialized form. If the logType element writes the enum member name rather than its numeric value, existing XML might still hold the old names and fail to deserialize. I need to check how logType is written and read before I assume persisted data is unaffected. If names are stored, old values need a fallback mapping.

Other files probably reference the old member names too, such as callers that pick a log type or tests that build these actions. I'll search the solution for LOG_TYPE_ACTION_USE, LOG_TYPE_MODIFICATION and LOG_TYPE_GENERAL and update each reference consistently.

Tests should pin down three things. A default-constructed action reports the action log type. GetLogTypeInfo returns actionLogInfo, modificationLogInfo and summaryLogInfo for the three respective members, and each returned object's LogType round-trips to the member that produced it. A deserialized action with no logType element still ends up on the action log, and previously saved XML that includes a logType still loads to the same log.